The tile-size search in the popup code is hard to read. Its loop uses the names `j` and `nTemp` for the candidate tile side and for the number of tiles that fit, and the explanatory comments refer to those names too. Anyone checking the bisection has to decode what they mean. I want names that say what each value is, with the returned tile sizes exactly as they are today.

`GetTileSize` bisects for a square tile side. It starts `low` at the larger of `w` and `h` and `high` at 0. Each step takes the midpoint, currently `j`, and counts the whole tiles of that side that fit, currently `nTemp`, as `FloorToInt(w / j) * FloorToInt(h / j)`. It stops when the bounds are within `tolerance` or the count equals `n`, and returns the smaller of `w / Floor(w / j)` and `h / Floor(h / j)`. If the count is larger than `n`, `high` moves to the midpoint. Otherwise `low` does. The logic is sound, but `j` reads like a loop index and `nTemp` hides that it is a tile count. The comments that justify the bisection also use those names, so they explain the algorithm in opaque terms. I'll rename `j` to `side` and `nTemp` to `tileCount` and reword both comments to match, so they don't mention names that no longer exist.

I'm deliberately not renaming `low` and `high`, even though their names are swapped against their values. The existing comment already documents that swap, and renaming them would widen a readability cleanup into rethinking the search direction. This is a pure rename, so no arithmetic, comparison or return expression changes. No other code should need edits, because both names are local to the loop. A test should pin several (w, h, n) inputs, including n = 1 and non-square areas, and expect the same results as before.